Transaction records built from read-back serials get their transaction type from bare numbers such as 30 for pairing, and the nearby comments repeat those numbers. Readers have to guess what 30 means, and nothing ties the value to the named transaction types. The pairing flow should state the type by name so that its meaning is obvious and consistent with the rest of the codebase.

Right now the pairing logic reads the inserted serials back by EPC with getTransactionListQuery. It passes Warehouse, Type = 30 and the EPC list, and the comment above says "transaction type 30". The value works, but it is a magic number. The same pattern shows up elsewhere: receiving uses 0, putaway uses 17 and unpair uses 43. Those sites are moving to JsonDataClass.TransactionType or TransactionType members, so pairing should follow for consistency.

I'll replace 30 with (int)JsonDataClass.TransactionType.Pairing and change the comment to name Pairing. The query binds @Type as a parameter, and the int cast keeps the bound value numeric rather than letting Dapper decide how to handle an enum. The one risk is that Pairing must really equal 30. If it doesn't, the stored rows change type without anyone noticing. I need to check the enum definition before relying on it. A test should run the pairing path and assert that the built TransactionModel rows carry type 30 and the request's warehouse, so that a later reordering of the enum gets caught.